When the source has stretches with no audio, the audio transcode stage has nothing to hand the AAC encoder, so the exported audio track probably comes out shorter than the video or drifts out of sync. Those stretches should be filled with silence at the output sample rate and channel count, so the audio track stays continuous and lines up with the rest of the export.

Right now AudioTranscode can only give the encoder samples that came from a decoded packet. That audio goes through the resampler, and the encoder's FIFO then cuts the planar float input into frames of the codec's frame size. Nothing can make samples without input, so gaps probably just vanish from the timeline. I want a small helper, CreateSilenceFrame(samples). It allocates a frame through MediaFrame.CreateFlushFrame and sets AV_SAMPLE_FMT_FLTP, nb_samples, and _sampleRate, plus a default channel layout for _channels. It then allocates buffers with av_frame_get_buffer and zeroes them with av_samples_set_silence. If allocation fails, it disposes the frame and returns null, so the caller can skip filling the gap instead of throwing.

I am not sending silence through the resampler. It is already in the format and rate the encoder's Initialize sets up, and pushing it through swr would only add buffered state and latency to a stream that has nothing to convert. A request for zero samples is doubtful, so callers should probably only ask for a positive count. While I'm here I'll drop the unused MediaCodec using. A test should check that the frame has the requested sample count, the target rate and the target channels, that every sample is zero, and that the encoder takes it without a break in its running pts.